When print-ticket code works through the XML wrapper, it crashes in two cases. One is passing an element made with CreateElement to RemoveChild, or using it as a node in other calls. The other is asking an element-wrapped node with no children for its first child. Element SelectNodes and SelectSingleNode also throw. These should work so features can be read, added and removed.

Today KXXmlNode.GetFirstChild always wraps xmlNode.FirstChild, even when that is null. Callers then get a non-null wrapper around nothing, which fails later instead of reading as "no child". RemoveChild hard-casts its argument to KXXmlNode, so a KXXmlElement, which wraps xmlElement rather than xmlNode, throws an invalid cast. The element class has the same cast in RemoveChild and AppendChild, and its SelectNodes and SelectSingleNode throw NotImplementedException. I return null for a missing first child. RemoveChild then pattern-matches both wrapper types. I would rather not make the element class a subclass of the node class. Its methods can wrap xmlElement in a KXXmlNode and delegate, so the logic lives in one place.

One gap remains: any other IKXXmlNode implementation is silently ignored and still reports true. AppendChild on the node class probably needs the same type check, and ReplaceChild still needs a look. Tests should load a PrintTicket and edit attributes and values. They should append a created element, remove a selected feature, and check the saved XML. They should also use a created element as a node for select, append and remove.